When the app is closed with unsaved changes, the confirmation prompt behaves backwards. Choosing "Cancel" or "Yes" closes the window and loses the unsaved work, while "No" keeps it open. Only "No" should close the window. "Yes" and "Cancel" should leave it open so the work is not lost.

In the closing handler, the unsaved-changes prompt uses MessageBox.Show with YesNoCancel. The code sets e.Cancel = true and closeApp = false only when the result equals MessageBoxResult.No. So "No" is the one answer that stops the close, and "Yes" and "Cancel" both let the window go. The comment describes that same inverted behaviour, so the fault is the condition itself, not a typo elsewhere. The fix is to negate the test to != No, so that any answer except "No" cancels the close, and to rewrite the comment to match.

I'm not adding saving on "Yes". The comment already says nothing is saved here, and keeping the window open lets the user save through the normal path. Dismissing the box with its close button probably returns Cancel, which now also keeps the window open. That is the cautious result.

A test should drive each of the three results and check e.Cancel and closeApp. "No" should leave both untouched. "Yes" and "Cancel" should give e.Cancel true and closeApp false.